Under Mono, the OBS name combos on the index forms list their parent ActX rows as "System.Data.DataRowView" instead of the observation names that .NET shows through the relation. Two forms each carry their own copy of a workaround, and frmIndexes has none. All three forms should show the right OBS names under Mono, handled the same way.

Today ComboBoxActX_SelectedIndexChanged in this import form carries its own Mono workaround. When the runtime is Mono and the selected item is a DataRowView, it clears ComboBoxObsNames and sets DisplayMember to ObsName and ValueMember to ObsFriendlyName. It then binds the combo to the row's child view through tblIDXActXtblIDXObsName. frmExportIdxToTik has the same block, and frmIndexes has nothing, so its ComboBoxObs, which uses "tblIDXActXtblIDXOBSName.ObsName" as its DisplayMember, still shows DataRowView text under Mono. The cause is that Mono's ComboBox ignores a "relation.Column" DisplayMember when the parent table is the DataSource.

Rather than copy the block a third time, I am moving it into a shared module routine, BindChildRows. It takes the parent combo, the child combo, the relation, the display column and an optional value column. This form is in project 006, so it calls the routine through IXRERIA.IDX; that reference probably needs checking in the build. The Mono check and the null-row guard must still return early, so .NET keeps its relation binding untouched. frmIndexes also calls it right after its initial DataSource is set, because the first row may be selected without the event firing. It passes no ValueMember, so the default is empty. The existing RowFilter code that follows stays as it is. A test under Mono should check that the OBS items follow the selected ActX row and that SelectedValue is ObsFriendlyName here.